Each test class in the suite carries its own copy of the same UI plumbing. There are reflection helpers that read private controls and call private click handlers, and timer loops that wait for a modal form to appear, work on it, close it and then pass on any failure. The copies differ in small ways: polling interval, how exceptions come back, and whether forms are disposed. I want the TimeCard tests to use the same shared helpers as the rest of the suite. Their assertions and behaviour should stay the same, and the setup should be short enough to read at a glance.

Today `Login` in the TimeCard tests does all the work by hand. It news up `Form1`, shows it, and sets `textBoxUserName` and `textBoxPassCode` through a private `Ctl<T>` that reads fields with `ANY` binding flags. It then starts a 50 ms WinForms timer and calls `buttonLogin_Click` through a private `Click` that passes a null sender. That call blocks in the time card's modal loop. Meanwhile the timer looks in `Application.OpenForms` for a visible `FormTimeCard`, stops itself, runs `job` inside a try/catch, and closes the card. After the click returns, the code reads `labelStatus`, closes and disposes the form, and rethrows the saved exception through `ExceptionDispatchInfo`.

The editor tests do nearly the same thing with a 100 ms timer and wrap the error as "In the editor: …". The ZendeTo tests have their own `Get`, `Click` and `WaitFor`, and several files dig `msgbox_text` out of Mono's MessageBox. The other test files are moving onto a shared `Ui` class, which is probably the place for this. So this file should call `Ui.Get`, `Ui.Click` and `Ui.WorkDialogs` rather than keep a fourth private variant. Once that is done, the `System.Reflection` and `ExceptionServices` usings can go.

I keep `Login`'s signature and its return value, the status text, so none of the test bodies need to change beyond the helper names. `Rows`, `Pick` and `DoubleClickRow` switch to `Ui.Get`/`Ui.Click`. Every `Ctl<…>(card, …)` and `Click(card, …)` in the tests becomes the `Ui` equivalent. The EzOrder `buttonRunTimeCard_Click` call does too. I wrap `Form1` in `using`. The old code never disposed it when the click threw. Reading `labelStatus` inside the `using` still happens after the modal has returned and before disposal, so the order is the same as before.

The one thing I have to get right is the failure path. Before, `card.Close()` ran after the catch, so a failed assertion still closed the card and the modal loop ended. Now the close sits inside the handler after `job`, so if `job` throws, the close is skipped. `WorkDialogs` must therefore close the matched dialog itself on an exception, or end the modal some other way. It must also hand the exception back to the caller with its original stack, the way `ExceptionDispatchInfo` did here, rather than wrapping it. I still need to look at the helper to confirm both of these. If it wraps, the xUnit messages for the TimeCard tests change.

`Ui.Click` also has to invoke the handler with arguments these private handlers accept. The old helper passed a null sender with `EventArgs.Empty`. The editor file uses `Ui.Call` with an explicit sender, so the two paths should agree. The polling interval may no longer be 50 ms, but the TimeCard handlers do not depend on timing. Matching on `f is FormTimeCard` keeps the same selection as before. I should check that `WorkDialogs` also waits for the form to be visible, as the old timer did, before acting on it.

For tests, the existing TimeCard cases should pass untouched. That covers the manager login flags, employee button visibility, clock in and out, the date and period views, editing and adding rows, the invalid clock-in message, and approval toggling. One extra check is worth running once: force an assertion inside a `Login` job to fail. The test should then fail with that assertion's own message, and the run should not hang on an open time card. That proves the shared helper closes the dialog and rethrows correctly.